This screen class has locals that are assigned and never read, plus a few objects that are created only to be thrown away. Examples are the string that receives the result of EndLaunchScreenObject, a spare XmlDocument in GetScreenData, and unused locals at the top of GetTaskData. They trigger compiler warnings and clutter the code. Clean them up without changing runtime behaviour.

In EndPerformTask, the "tskstdezreport" case sets arstring to string.Empty and then overwrites it with the return of oAppLauncher.EndLaunchScreenObject(ar). Nothing reads it after that, and the case only sets bFrameworkPerformTask. GetScreenData builds an oXMLDoc XmlDocument next to objXMLDoc, and objXMLDoc is the only one it uses in the code I'm changing. I still need to check the rest of the method to confirm oXMLDoc is never read. htDynamicLink is given a new Hashtable that GetIlboTasks replaces straight away. GetTaskData declares taskType and a fresh objXMLDoc that I also believe go unused, though I'll scan the whole method body before deleting them.

For EndLaunchScreenObject I keep the call and discard its return value. The call has to stay because it completes the async operation. For htDynamicLink, a bare declaration is enough: the assignment comes right after it, the null/Count check covers a null result, and that check is unchanged. I'm not touching the fragile ToString on SCT_LOGINLANGID, which the existing comment already warns about, because that would be a behaviour change. No other files need edits. A test would only need to confirm the file compiles without unused-variable warnings and that the ezreport task and the dynamic-link setup behave exactly as before.